The code that reads the processor ID and the disk drive model uses numbered names like mc1/moc1 and mc3/moc3. They don't say what they hold, and the numbers suggest a link between the blocks that isn't there. I want these names to say what they hold, so the hardware lookups are easier to read and maintain. Behaviour must not change.

Today the processor block builds a ManagementClass for "win32_processor" into mc1 and enumerates its instances through moc1. The disk block does the same for "win32_diskdrive" with mc3 and moc3. In each loop the last enumerated value wins: processorID for the CPU, model for the disk. I'll rename the pairs after what they hold: processorClass and processors, diskDriveClass and diskDrives. The loop variable mo stays, since it is local to each short loop and clear enough there.

This is a pure rename. Each variable is local to its block, so nothing outside the method depends on these names. The numbering skips 2, so there is probably a similar mc2/moc2 pair in the section between these two blocks. I need to check it and rename it the same way. The comments about last-one-wins and caching still describe the code correctly. Any change to that behaviour is a separate decision and doesn't belong in this cleanup. A check should confirm that the code compiles and that the CPU and disk values read on a machine are the same as before.